In the kiosk set-menu overlay, the displayed total does not match what the order lines charge once the bundle quantity is above one. Component prices should be scaled by the bundle quantity, as they are on the validated lines. Also, when an existing set is reopened for editing, each component's chosen adjectives and configured sub-details should come back instead of being lost.

RefreshTotalPrice currently computes the set's unit price times _MainQty, then adds each step item's Qty times SetUnitSellPrice without scaling that sum. The comment even spells it out: 10 × 2 + (1 × 1.50 + 2 × 0.50) = 22.50. The validated lines, though, multiply component quantities by the bundle quantity. That is why the restore code divides a stored detail.Qty by _MainQty. So the overlay understates the price whenever _MainQty is above 1. The right fix is to multiply the component sum by the same quantityToConsider, not to change per-item Qty. Item Qty stays per-bundle, which is what the restore path already assumes. I will update the comment to the new example, which comes to 25.00.

The restore loop sets item.Qty from detail.Qty and calls UpdateItemVisualState. It never copies Adjective1–3 or the configured sub-details. Reopening a set therefore silently drops those customizations, and re-validating would lose them. I will copy the three adjectives and rebuild item.ConfiguredDetails from detail.Details, clearing first so reopening twice does not duplicate entries. Tests should check the total for _MainQty 2 with priced components (25.00 in the example) and for _MainQty 1, where the result is unchanged. They should also check that restoring a detail with adjectives and sub-details fills them in exactly once. A zero or negative _MainQty still sets the restored item's Qty to 1.